The event-spot-root sky isle reaches the player through the qualified `M2.Player.Instance`. That no longer matches the player reference that the rest of the event-spot code uses. Point it at the right player singleton so the isle builds and keeps its current unlock, subtext and lock behaviour.

Right now `M2EventSpotRootSkyIsle` asks `M2.Player.Instance` three things. `UpdateUI` calls `CanAllOpenEventSpot(false)` to decide whether to enable the isle and show the `COMMON_TEXT_SKYISLE_EVENTSPOTROOT` subtext. Otherwise it reads `GetLimitEventSpotRootType()` and switches on it. `UseLock` returns `IsLimitEventSpot()`. The event-spot queries probably belong to the player type that unqualified `Player` resolves to in this file, not to whatever `M2.Player` names. So I'll drop the qualifier at all three call sites rather than add a new accessor.

The same sweep goes both ways across files. Some callers move to `M2.Player`, for combat-side members such as `PlayWin`, `TaskSystem` and `SkillSystem`. Others move to plain `Player`. This is a per-file reconciliation, not a blanket rename, and each file has to be checked for which type owns the members it calls. Calls and arguments stay identical here, so behaviour shouldn't change. A check should confirm the build succeeds, the isle enables with the subtext when all spots can open, the limit type branches still trigger, and the lock follows `IsLimitEventSpot`.